Integrating an inventory's discrepancies relies on the server for every kind: wrong address, wrong lot, wrong quantity, pallet no longer found and new pallet are each posted to their own "Integrer…" route on the inventory. Each kind except lot can already be expressed as an ordinary stock movement the inventory form knows how to make. Integration of those four kinds should go through those same movements, so every correction is recorded the usual way. Only the wrong-lot case, which has no such movement, should still be sent to the server.

Right now the cloud inventory store has one Integrer method per discrepancy kind. Each builds the route from ApiItemName, the inventory's Identifiant (0 when the item is null) and a kind-specific suffix, then posts the list of selected rows and returns the server's bool. The edit view model's integration methods forward to these calls, so the stock changes for all five kinds happen out of sight on the server, separate from the movement methods the inventory form uses everywhere else.

The form already has what four of the kinds need. For a wrong address, EntreeInterne moves the pallet to NouvelIdAdresse_Depot. For a wrong quantity or a pallet no longer found, CorrectionInterne applies the row's DifferenceQuantite, and for a missing pallet that difference brings it to zero. For a new pallet, CreateNewPaletteAsync creates it at its address with its entry movement. So I loop over the selected rows in the view model and call these methods one row at a time, passing the row's CommentaireCorrection. I keep the server call for the lot kind because a lot row holds neither the address id nor the quantity, so no movement method fits. Given that, the four other store methods have no callers left, and I delete them instead of keeping an unused second path. I narrow the class summary to say only the lot kind goes to the server.

Edge cases. A row with a null PaletteId or address id reaches the movement methods as 0. Those methods should treat 0 as no record, which is worth confirming. A new pallet must not be followed by an EntreeInterne, because CreateNewPaletteAsync already places it. A new-pallet row without a DLUO gives a new lot the default date. Rows now go one at a time, so a failure partway through leaves the earlier rows applied. That is different from a single batched post.

Other code still needs a look. The store's interface probably declares the four methods, and any other implementation or mock of it would need the same removal. The server routes may become unused. Tests should pin down a few things. The lot method still posts to "…/IntegrerComparaison_Inventaire_ErrorLot" with the inventory id, or 0 for a null item. Each selected row of the other kinds triggers exactly one movement call with its own values. Unselected rows trigger none.